When a CT configuration row in the A2300 wide view has no ZCT impedance yet, the grid quietly fills in the 3 Ω setting. That value is picked arbitrarily. It also does not match the product's real default, so users end up with an impedance they never chose. Unset impedances should fall back to the product's proper default value. This applies to every CT3P mode except _1P2F, which should still clear the value, and to the other products handled in the same place.

Today the cell-handling code sets a fallback whenever config.ZctImpedance is null, using config.ZctImpedance ?? ZctImpedanceCT.Ohm3. This happens in three places. Two are branches of the ModeCT3P switch: the _2Load/_1LoadLN/_1LoadLL group, and the _3Load/default group. The third is the branch for products other than CT3P and CT1P2F. _1P2F is handled differently: it sets ZctImpedance to null because that mode has no ZCT selection. The problem is that Ohm3 is a specific impedance, not "unspecified". So any row that was never set ends up showing and saving 3 Ω as if the user had chosen it.

I'll use ZctImpedanceCT.Default as the fallback in all three places and leave the null-coalescing in place. A value the user has already chosen stays as it is, and only null gets the default. I considered simply dropping the fallback and leaving the value null. I'm not doing that, because the comment in the _1P2F case says null means "no ZCT selection", and that meaning should stay tied to _1P2F. The comment itself still mentions Ohm3, so it needs updating to say Default.

ZctImpedanceCT.Default probably has to be added to the enum, or at least checked there. Anything that turns the enum into device values or display text will also need to handle it, so the serializer, the combo box items and the protocol mapping are worth a look. Tests should confirm three things. A null impedance becomes Default in each non-_1P2F CT3P mode and in the other-product branch. An existing value, such as Ohm3, is kept. Switching to _1P2F still clears it to null.